Two tests drive the Geotag Photos wizard, and each does it with its own copy of the same timer-driven dialog automation. The copies have already drifted apart: one unchecks the create-waypoints option and reads the confirmation text, while the other does neither. We want one shared way, usable from any test, to run the wizard with a given photo folder and a choice about importing photos as waypoints, returning the wizard's confirmation text.

Today each test starts a 200 ms WinForms timer before calling GeoTagPhotos on the user-data editor. The call is modal and blocks, so the timer's Tick is what finds the open GeoTagDialog_t, fills mFolderText and clicks through the pages. One copy sets mCreateWaypointsOption to false after the first Next, presses Next twice more and reads mConfirmation before Finish. The other presses Next three times and leaves the option at its default. I'll move the fuller form onto MainWindowFixture, next to All, as a static GeoTagPhotos taking the folder and a bool that sets the checkbox explicitly. That way the import test states its intent by passing true, and doesn't depend on whatever the checkbox defaults to. The helper returns the confirmation label text; the caller that ignores it just discards it.

The Tick handler returns early until the dialog exists. It stops the timer before doing anything else so it can't fire again. The result is captured in the closure and is only meaningful once the modal call returns. The first caller keeps its try/finally around the new call. Separately, the At position builder is duplicated, so I'm making the EditorCommandTests copy internal and pointing the other test class at it. The existing assertions (names "a" and "b", the rounded latitudes, the confirmation text) pin the behaviour down.